The personnel traffic dialog ("PersonelTerafficDView") in the salary module is registered without a view model, unlike the other dialogs beside it. It should be backed by its own view model, so it can carry state and logic and behave like the other dialogs.

In the module's RegisterTypes, almost every dialog is registered with an explicit view/view-model pair, for example AddWorkshopDView with AddWorkshopDViewModel and EditPersonelDView with EditPersonelDViewModel. PersonelTerafficDView is the exception: it is registered with the view type alone. Probably nothing then supplies the dialog-aware data context that Prism's dialog service expects, so the dialog cannot receive parameters, raise RequestClose or hold its own state. I could rely on the ViewModelLocator naming convention instead, but the neighbouring registrations all pair explicitly. Doing the same keeps the module consistent and does not depend on namespace layout.

The fix is to register the dialog with PersonelTerafficDViewModel under the same "PersonelTerafficDView" key, so existing ShowDialog calls keep working unchanged. That view model has to exist and implement IDialogAware. The XAML may need any hardcoded DataContext or locator attribute removed so it doesn't clash. A test should open the dialog by that name and check that its DataContext is a PersonelTerafficDViewModel that receives the passed parameters.